Scripted entities can crash the script system's tick loop. If an on-tick callback removes its own component, the loop then dereferences a null component. Re-registering a script's tick can also leave a stale entry in the tick queue. Ticking should survive both cases without errors or duplicate queue entries.

In ASScripts, the first hunk's path calls AddToTickerQueue(entity, script) for a script that is presumably already registered, with no removal first. If a node for that entity and script is already in onTickPrioQueue, it stays there, and the script may tick twice or hold a dangling node. I'll call RemoveFromTickerQueue before the add so the re-add replaces the entry. I should still check that RemoveFromTickerQueue is harmless when nothing is queued yet.

In the tick loop, component2 is read after the callback runs. The existing comment already admits that reading tmpOnTickPrioQueueNode throws when the component is gone. I'll treat a null component the same as a null node and drop the queue node. The callback may already have taken that node out itself, so I'll guard Remove with Contains rather than assume it is still present. Tests should cover a callback that removes its own component, and re-registering a ticking script, checking that it ticks exactly once per interval.